The cursors section of the generated PL/SQL documentation comes out empty. The property that exposes cursors reads results stored under "DB_GetCursors", but nothing fills them during data loading. Cursors declared in PL/SQL objects should appear in the documentation like functions, procedures and types do.

Right now FillData runs Plsql_GetAllFunctions, Plsql_GetAllProcedures and Plsql_GetAllTypes, then three macros that also take a template GlobalId. It never runs "DB_GetCursors". The cursors property lazily calls GetData<DBCursorsData>("DB_GetCursors"), and its comment even admits that FillData does not run that macro. So the lookup probably finds nothing, and the cursor list is always empty. The fix is to add cxt.ExecuteMacro(item, "DB_GetCursors") in FillData next to the other Plsql_GetAll calls.

I use the plain two-argument overload and not the one with a GlobalId. The comment says those three macros pass the template type their rows are built as, and the property already names DBCursorsData through GetData. Whether DB_GetCursors needs that type passed still needs a look in its definition. I also update the property comment so it says FillData runs the macro. A test should check that a package with a declared cursor yields a non-empty cursors collection after FillData.